The banner-stepping logic in the alarm visualisation reads and writes the selection state through short, meaningless member names. One holds the index of the alarm shown in the banner, another holds the tick stamp of the last timed step, and the list-control parts are named the same way. The code around them is hard to read, review or change safely because nothing says what each field holds. The cryptic members should get descriptive names everywhere they are used, with no change to how the banner steps, wraps or resets, or to how the row list follows it.

In the banner update, the current alarm index lives in `SelectionState.vfx.vfz` and the time of the last timed step lives in `SelectionState.vfx.vga`. The logic works like this. The index goes back to 0 when `rowCount <= vfz`. With `rowCount > 0`, a timed step fires once `vga + period <= currentTime`, and `vga` is then set to `currentTime`. Stepping forward wraps from `rowCount - 1` to 0, and stepping backward wraps from 0 to `rowCount - 1`. The index is then passed to `Rows.__setFirstVisibleRow2` and `Rows.SetVerticalOffset` on every update. The behaviour is fine. The problem is only the names: `vfx`, `vfz` and `vga` tell a reader nothing, and the same is true of `vfk.nma`, `nlz` and `nlp` on the list-control side.

I'm renaming the members on their declaring types and updating every use in the same pass. `vfx` becomes `TimeStamp`, with `vfz` becoming `Seconds` and `vga` becoming `Ticks`. On the list control, `vfk.nma` becomes `ListControl.Cells`, `nlz` becomes `Scrollbar`, and `nlp` becomes `Header`. The `ListControl` member is already used by the other files, so this continues an existing naming pass. I'm not adding forwarding properties or aliases under the old names. Keeping both names would leave two ways to reach the same field and would hide missed call sites, whereas a straight rename turns every missed site into a compile error.

Nothing about control flow or values should change. The reset check, the timer comparison, both wrap-around branches and the push to the row list keep the same operators and operands. Only the member path changes. The field types stay as they are, so no arithmetic is affected. One comment still names `SelectionState.vfx.vfz` in its text, and it probably needs rewording to match. The other uses also have to move with the rename: the cell-slot setup, the scrollbar corner items, the deep copies into and out of `Scrollbar`, and the reads of `Header.X` and `Header.Y` for the row offset, column count and available height. Further uses beyond these still need a look, and a full build will find them.

Tests should pin the unchanged behaviour. With 3 alarms and an index of 3, the index resets to 0, and with no alarms any index resets to 0. With a period of 5000 and a stamp of 10000, the first timed step comes at tick 15000 and the stamp is updated then. Forward stepping from the last row wraps to 0, and backward stepping from 0 wraps to the last row. The row list receives the index even when nothing steps, and the silence output is set only when `1 < rowCount`.